The HTTP helper class for the Mercos API has accumulated clutter that makes it harder to read and maintain. Serializer settings sit in a variable called `json`, as if they were JSON text. The GET methods build request content that is never sent. The retry delay passes through a conversion that does nothing. The URI helpers keep one-character strings in temporary variables. A related deserialization helper also sets an option twice. I want these cleaned up with no change in behaviour: the same serialized bodies, the same URIs, and the same wait-and-retry handling when the API returns too many requests.

Today `requestPost` and `requestPut` build a `JsonSerializerSettings` with `DateFormatString = "yyyy-MM-dd"`, store it in a local named `json`, and pass it to `SerializeObject`. The result lands in `jsonContent`, so the code holds a `json` that is settings and a `jsonContent` that is the actual JSON, which misleads readers. `requestGetlist` and `requestGet` each create `HttpContent httpContent = new StringContent("")` and never use it, because a GET sends no body. All four methods handle the too-many-requests status by sleeping for `tempo_ate_permitir_novamente.toInt()` seconds and then calling themselves again.

That `toInt()` call resolves to an extension `toInt(this int value)` that returns its argument unchanged, so the field is probably already an int. `TimeSpan.FromSeconds` takes a double, and an int converts to it implicitly, so I can pass the field directly. After that I want to delete the identity overload itself, because its only effect is to suggest a conversion that is not happening. The string `toInt`, which does a `TryParse` and falls back to 0, stays. The enum calls such as `STATUS_REQUEST.TOO_MANY_REQUEST.toInt()` go through a different extension and are untouched. Before I remove the int overload, I still need to search the whole solution for other places that call `toInt()` on an int. Any such call will stop compiling and has to lose the call too. The compiler will report each one, so the risk is only a build error, not a silent change in behaviour.

I am renaming the settings local to `settings` rather than inlining the object into `SerializeObject`. The deserialization helpers in the other file already use that name, so it matches the existing style, and the line stays short. For the unused `StringContent`, I simply delete it in both GET methods. It is never passed to `GetAsync`, and since it is disposable, leaving it around is mildly wasteful as well as confusing.

In `addUriPostPut`, `addUriGetAll` and `addUriGet`, the locals `barra` and `interrogacao` each hold one literal character. I will append `"/" + value` and `"?" + parameter + "=" + value` directly. The strings produced are identical, and values are still appended without any encoding, exactly as now.

In the JSON helper file, one method sets `MissingMemberHandling.Ignore` twice, and I will drop the duplicate. Another copies `jsonObject` into a local `json` only to pass it to `DeserializeObject<List<T>>`, so I will pass `jsonObject` directly. The settings each method uses stay the same.

A test should pin down behaviour that must not move. A request object with a `DateTime` should still serialize with the `yyyy-MM-dd` format. The three URI helpers should yield `/value`, `?param=value` and `/param` on a `StringBuilder`. A mocked response with the too-many-requests status should make the method wait for the number of seconds the body reports and then retry. It would also help to confirm that GET requests go out with no body, and that the deserializers still ignore members the target type does not have.